When an invoice is exported to Excel grouped by a column such as ProductType, every line with an empty value in that column ends up in one row. Unrelated items are then merged, and the row shows only the first line's item name, with summed quantity, tax and amount. Lines without a group value should each keep their own row per distinct kind and item, while lines that do have a group value still combine as before.

Right now the loop over lInvoice groups only on SdlData.GetString(L, pGroupBy). So all lines where that column is blank share one key, the empty string. The row label then falls back to SdlData.GetString(lLine, "Item") of the first line only. Quantity, Tax and Amount are summed across everything in that bucket, so the export shows one misleading row that names a single item and carries the totals of many. Comments also vanish because the count is above one.

I'll make the key composite: the group value, plus Kind and Item, but only when the group value is empty. When the group value is set, Kind and Item are blank in the key, so the grouping stays exactly as now. Ungrouped lines split by Kind and Item, and identical items still add up together. The alternative of making each blank line its own row would lose that merging of identical items. An anonymous type gives value equality for free. Because the key is no longer a string, the label check becomes lItem.Key.Group, and the grand total line is unaffected. A test should cover a mix of grouped lines, blank-group lines with different items, and two blank-group lines with the same kind and item. It should check the row count, the labels, the sums, and that a single-line group still shows its Comments.